On 64-bit Windows, an obsolete software key that exists in both the 32-bit and 64-bit HKLM views shows up twice under the same path. Fixing it probably removes only the native-view copy. Each result should name the view it came from so that cleaning removes the key from that view.

The obsolete-software check walks HKLM and HKCU. For HKLM it probably does this once per registry view. It skips a software subkey whose default value is a non-empty string. For each key it flags, it builds a RegistryInfo from the "HKLM"/"HKCU" prefix and the subkey, always with RegWow64Options.None. The result therefore loses the view it was found in. Two hits for one key look identical, and deletion goes to the default view. I could dedupe by path, but on a 64-bit system the two views are separate physical keys, so one copy would survive. Instead I pass the current wowOption into the RegistryInfo.

The SharedDLLs and Installer\Folders tasks have the same flaw, so they need the same treatment. SharedDLLs should stop merging value names across views. Separately, KeyPhysical gains an HKCR Wow6432Node mapping for 32-bit view paths. I still need to check what wowOption holds for the HKCU pass and on a 32-bit OS, where it should stay None. A test should pin down that a key in both views yields two results with different options, and that cleaning both leaves neither view with the key.